Driving the game host interactively (one batch of commands at a time, with the next input chosen from what the game just showed, since answer positions are random) is currently handled by a private class nested in the factory tests. That class starts the host its own way, so it ignores a game run's extra settings and host arguments. The first-run tests need the same kind of interactive session and use their own calls for it. I want one shared way to hold such a session, open to any test class, that starts the host exactly as the one-shot runner does.

Right now `GameRun.Run` builds the `ProcessStartInfo` for `dotnet`, sets `GAME_DATA_DIR`, `GAME_SERVER` and every entry in `Settings`, then starts the host, feeds it the commands plus "quit" and collects stdout and stderr. The nested session class in `FactoryTests` copies only part of that setup. It passes host.dll, the data directory and the server URL, but not `Settings` or any host arguments, and it never redirects stderr. A test that changes a setting or passes arguments and then drives the game interactively would get a host set up differently from the one-shot path, and nothing would point to the cause.

I plan to move the process setup out of `Run` into a public `StartHost(params string[] hostArgs)` that returns the started `Process`. `Run` then becomes a thin wrapper around it, with the same feeding, the same 180000 ms wait and the same kill. The session class moves next to `GameRun` as a top-level sealed type and starts its process through `StartHost`, so both paths share one setup. I prefer this to copying `Settings` handling into the session class, because a second copy would drift again. Its `Run` keeps the old behaviour: it writes the batch followed by "wait 0" and reads lines until the echo "> wait 0" or end of stream, so a host that dies returns what it printed instead of hanging. It also strips "\r".

One edge case matters. `StartHost` redirects stderr, because `Run` reads it. A long-lived session that never reads stderr could fill that pipe and stall the host. So the session starts `BeginErrorReadLine` with a handler that discards the data. `Dispose` still sends "quit", closes stdin, drains stdout, waits up to 60000 ms, kills the process if needed and disposes it.

The old nested copy in `FactoryTests` goes away. `FirstRunTests` has to switch from its `Send` calls to `Run`, and answering has to become a helper that takes the session and the game. That helper still needs a look for how it reads the shown answer. The tests should confirm that these interactive flows still reach the expected screens, and that settings applied to a game run now reach a host started by a session.